When the HUD is torn down, the vignette overlay stays on screen because its spawned copy is never cleaned up. After leaving a level the darkened edges persist and pile up on later runs. Removing the HUD should take the vignette away along with every other HUD element.

In Start, HUDMaster instantiates each HUD prefab and keeps a reference to it: shotgunIndicator, progressBackground, progressIndicator and the others. Remove then destroys each of those GameObjects and finally the HUDMaster itself. The vignette is the one exception. Object.Instantiate(vignette) is called and the result is thrown away, and a comment even admits that Remove leaves it in the scene. So every HUD lifetime leaks one GUITexture, and the copies stack up.

The fix follows the pattern the class already uses. I'll store the instantiated copy in a private GUITexture field, leaving the public vignette field alone, since that one is the prefab reference, and destroy the copy's gameObject in Remove. Destroying only the component would leave the object behind. That mistake is the same kind I'm correcting in HealthIndicator and ShotgunIndicator, where tallies were destroyed as components rather than as GameObjects. A test should check that after Remove no vignette GUITexture remains among the live objects.